Several list screens expose their filter panel controls (clear, filter, expand and collapse buttons, the expanded and collapsed labels, the validation label), their tab strip and grid tab, and the toolbar buttons (add purchase order, refresh current stock, export report) through the screen's IFields interface. These members are being dropped from that interface. The concrete Fields classes still need to hold these controls as ordinary public properties, and the project has to keep building once the interface no longer declares them.

Right now each of these properties in Fields is an auto-property with an Implements IFields.X clause. That covers FilterPanelClearButton through Filter_ValidationLabel, plus Tabs, GridTab, AddPurchaseOrderButton, RefreshCurrentStockButton and ExportReportButton. In VB an Implements clause that names a member the interface no longer declares is a compile error. So once these members leave IFields, every Fields class that still points at them breaks. The same thing happens in the sibling screens: the purchase order line analysis list, the pick list screen and the GRNI analysis list.

I am keeping the properties and removing only the Implements clauses. Deleting the properties outright is not an option, because the page code probably still assigns and reads these controls through the concrete Fields type. Their names, types and public accessibility stay exactly as they are. AppScreenID is already declared without an Implements clause and stays a settable nullable defaulting to 220. Other members of this class that still implement IFields need their own check, so that I only strip clauses for members that are actually leaving the interface.

The risk is any caller that reaches these controls through an IFields-typed reference rather than the concrete class. Those call sites will no longer compile and need a look, probably to switch them to the concrete type. A test should confirm that the solution builds and that each affected screen still wires up its filter panel expand, collapse, clear and filter actions, its tabs and its toolbar buttons at runtime.